The helper that clicks a button and closes the modal MessageBox RAChkCmd pops up on a NAK exists only as a private method inside one test class. Another test file now needs it: the Universal command test (btnCmdUni) just sends the command. That means it cannot tell whether the device answered normally or raised an error box, and an unexpected box would block the test. Every test should be able to click through such a box and check its text, including asserting that no box appeared. This should not need a second copy of the helper.

Right now ClickThroughMessageBox is a private static method in one test class. It starts a WinForms timer at 100 ms intervals. On each tick it scans Application.OpenForms for a form carrying a private "msgbox_text" field, which is Mono's message box. It reads that text, stops the timer and closes the form. Then it clicks the button via UI.Click, disposes the timer and returns the captured text, or null when no box ever appeared. The updater tests use it to assert texts like "Error:NAK M02,10,-1". The Universal D01 test in another file only calls Send on btnCmdUni. It has no way to check that the device did not NAK, and if it did, the modal box would hang the run.

I could copy the helper into the other test class, but that duplicates reflection on a Mono-private field, which is fragile. Changing it in one place and forgetting the other is exactly the kind of drift I want to avoid. The shared UI class already holds Click, Get and Set, so this belongs there as a public static method. In the UI class it calls Click directly. I must spell the timer as System.Windows.Forms.Timer, because that file also imports System.Threading and a bare Timer would be ambiguous. The System.Reflection using moves with it, and the old test file no longer needs it. Its two callers switch to UI.ClickThroughMessageBox.

For the Universal test, replacing Send with Assert.Null(UI.ClickThroughMessageBox(f, "btnCmdUni")) pins down that no error box appears. The existing ack-text assertions still follow it. I should probably check that Send did nothing else that Click does not, such as extra pumping or waiting for the reply, since the ack checks rely on the response having arrived. The updater tests should keep asserting the exact NAK text and the red button colour, unchanged.